The lobby test harness's Drag helper builds its own pointer event and fires pointer-down or pointer-up straight at the child, apart from how the player's screen delivers touches. Lobby tests should drive a drag the same way the player's screen does, so the two cannot drift apart.

Right now Drag finds the view with GameObject.Find and then its child by name. It builds a PointerEventData at the child's position plus the offset. It executes IPointerDownHandler when an offset is given and IPointerUpHandler when none is, and asserts that a handler took the event. That is a second copy of touch-dispatch logic living in the test helper. If the player's drag handling changes (how the position is worked out, which events fire), the tests would keep passing against a path the player never uses.

I'll have Drag hand off to PlayerScreen.Drag, inside OnMainThread, using the path view + "/" + child and passing the nullable offset through unchanged. Probably the presence or absence of the offset still tells held apart from lifted. PlayerScreen.Drag needs a check that it takes that path form and still fails when nothing takes the touch, since the local assert goes away. Tests should pin down that a held drag with an offset and a lift without one both reach the child.